The stock transfer form between warehouses (StockTransfare2) still points at the old control and form-base namespaces: EnterDataDalratra, DalratraControls.XtrRibbon, InheritsDalratra, and the FormDataEntryDalratra base class. Those shared libraries are moving to their Xtra-named namespaces across the project, so this form must follow or it stops compiling and the designer can't open it. It should use the renamed namespaces and base form everywhere it names them. Its fields, layout, stock checks and save behaviour should stay exactly as they are.

Right now StockTransfare2 derives from FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses sub-namespace, Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Forms.InheritsDalratra. Its field declarations and InitializeComponent don't rely on those using directives. In the usual designer style, they spell out full type names such as Dalratra.Controls.EnterDataDalratra.XtrDataNumber, XtrDataDate, XtrEnterDataGrid, XtrSearchData, SecurityComboBox and DalratraControls.XtrRibbon.XtrToggleButton. The same fully qualified style is used for enum values and the event handler delegate.

The cause is the shared namespace rename to the Xtra names. The base form and controls now live under EnterDataXtra, XtraControls and InheritsXtra, and the base class is FormDataEntryXtra. Other data-entry forms such as ScheduleReceivables, ServiceBill and FrmTwoCurrenciesBond are being moved the same way. Once the old namespaces no longer exist, every fully qualified reference in this form becomes a compile error, not only the usings.

I could keep the old names alive with using aliases at the top of the file, or rely on some compatibility namespace. I'd rather not. The designer writes fully qualified names into InitializeComponent and will regenerate them anyway, so aliases would only hide the mismatch until the next designer save. A clean replacement of each namespace segment keeps this form consistent with the other forms being migrated. It also leaves no trace of the old names for the designer to trip over. The type names themselves, like XtrSearchData, XtrDataDate and XtrToggleButton, stay the same; only the namespace path around them changes.

The easy places to miss are outside the field list. These are the enum assignments: FormatType set to IFormatetype.Custom, DateFormat to DateFormats.MinusShort, DateType to IDateType.Miladi, CostomFilter to CustomSecurityFilter.NeedToSet, and SearchAutoType to ICardType.Stores or ICardType.CostCenters. There is also the BeforeCellNotFoundSearch subscription, which builds a RelatedClasses.CancelCellEventHandler. All of these need the new path.

Some references are not part of this rename and must stay as they are. These are Dalratra.Controls.Ribbon.ObdavoButton for BtBrowse, Dalratra.Controls.EnterData.EnterImageData, and the Elegant.Ui.Control casts used to set Id. The plain Dalratra.Controls and Dalratra.Classes usings also stay. One more thing needs checking: another migrated form adds a RowEventArgs alias pointing at EnterDataXtra.RelatedClasses. That suggests the new imports can make RowEventArgs ambiguous. If this form's handlers outside InitializeComponent use RowEventArgs or a similar unqualified name, I'll need the same alias here.

Renaming references can't change runtime behaviour, so what needs pinning down is that nothing was missed. The project has to build with no remaining references to EnterDataDalratra, DalratraControls or InheritsDalratra anywhere in the solution. The form should also open in the designer without errors. After that, a quick smoke run of StockTransfare2 is enough. Pick source and destination stores and a cost center, enter item lines in EGDetails, and save. The date fields, store searches and the stock check against the source store should all behave as before.